A scripted "call" can only invoke methods on an object's components. A test that needs a public setting changed, like Line's SaveNewLine, has to reach into the component from C# and step a frame by hand. A call should set a public field by name to the given value, the way the inspector would, so such setups can be written as plain script commands.

Today Call looks up the named method on each component of the active object. If it finds one, it invokes the method with the argument converted by Arg and returns. If no component has that method, nothing happens. So a command like "call InputManger SaveNewLine true" does nothing, because SaveNewLine is a field, not a method. Methods stay first. Only when no method matches do I look for a public field of that name with GetField and set it with SetValue, reusing Arg for the field's type so that numbers, words and component references convert the same way as method parameters do.

If no argument is given I skip the field, since there is nothing to assign and a null would be wrong for value types. The doc comment needs a line about this. The Line test can then replace its direct Engine.Load, field poke and Engine.Frame with Run("load Line", "call InputManger SaveNewLine true"). That test pins it down: the stroke must become GameLine's point list.